When a player sells an item to the merchant, there should be a confirmation popup first. It names the item, with its colour and level, and states the zen it fetches. Once the player accepts, the item leaves the inventory and the zen is credited. A mis-click on an item like an upgraded helm should not throw it away unasked.

The merchant test already covers repair, selling and buying against a limited zen budget, ending with the Knight at 188 zen. The sale I care about is pressing on an inventory item while the shop is open. That probably goes through without a question. If it does ask, it is not a popup the test can read and answer. I want the press to raise the same kind of popup the party tests read through PartyTests.Popup() and answer with PartyTests.Answer. Its text should be message 425 followed by the coloured item name and the price in brackets. Reusing that popup beats a separate shop dialog, because the tests already know how to find and answer it.

For the test, the Knight needs a real sellable item. I extend the Have call to put a +5 Leather Helm in slot 24; the extra arguments probably mean slot, group, index, level and class string. Then I tip it and press the sell action (Press(0, 400)). The test must pin down the exact popup text, including "Leather Helm+5" and "[4800 zen]". After "nutok", slot 24 must become inactive on the client and the money must reach exactly 4988, which is 188 + 4800. The server-side price calculation and the handling of the confirm reply still need a look so the two sides agree.